UI tests that look up a Map window (and other program windows) by scanning all open forms for the first visible one sometimes pick up a window left open by an earlier test. They should only find the window belonging to the application instance under test, so that tests stay independent of each other.

The map test waits until Application.OpenForms holds a visible Map and takes the first one. Because tests share one UI thread and one process, a Map opened by a previous test that has not closed yet also matches. The test would then read route points from the wrong window and fail or pass by chance. The program's windows are owned by the Form1 that opened them, so filtering on Owner == app.Form ties the lookup to this test's instance. Closing every stray window between tests would also work, but it is more intrusive, and checking the owner states the real intent.

The same filter belongs in the generic Window<T> helper and in the About-window test, so every lookup agrees. A test only needs to show that the route points come from this instance's Map. That holds even when another Map is still visible.